At level 1 the main-screen tutorial shows its message ("新手任务开放了! 点击活动, 领取任务奖励"), but the finger does not point at the activity button, and tapping that button does not move the tutorial on. Players can get stuck. The finger should sit on the guided button, and tapping it should finish that step and open the activity screen.

Today `UpdateTutorialData` on `MainUi` only calls `TutorialHook.ShowNow()`. Nothing tells `TutorialManager` where the guided button is, so the finger has no real target. Nothing listens for a tap on the button either. `ClearTutorialData` already removes a listener keyed on `tmp`, so I add the matching `AddEventListener` for `GE_UIItem_Click` → `ui.OnUIItemClick`. `TutorialUi` will now dispatch that event from `tk2dUIManager.OnAnyPress` with the pressed item. Listening for any press this way is simpler than hooking each button's own click.

For the position, I read `NowTutorialStep` and branch on the identifier suffix. `_Activity` targets `ui.btnActivity` and `_Main` targets `ui.menuUi.switchUiItem`. I take the box center and size from the `tk2dUIItem` and pass the center as both the highlight center and the finger point. A null step, or any other suffix, skips the positioning. `OnUIItemClick` still needs a look to confirm it matches the pressed item and advances the step. The test should check that the finger's x/y equals the button's box center after the animation settles. It should also check that tapping the button enters `GS_Activity`, removes the tutorial object, and marks step 4 finished.